In the void-document path of the Epson FP90III fiscal printer code, the values written to trans_rt_fiscal_docs are hard to follow. A variable called closingNum actually holds the last bill number minus one, while the real closing number sits in closingNum2. The name also repeats the closingNum used earlier for the document void string. There are leftover unused variables too. I want this code readable, so the void closing and bill numbers are obviously right and nobody "fixes" them the wrong way. The stored values must not change.

After sending the VOID frame, the code takes GetLastBillNumber(true) - 1 into a local named closingNum. It then calls GetGrandTotal, which gives a second value, closingNum2, and increments it if the call succeeds. The UPDATE sets rt_void_fiscal_closing_num from closingNum2 and rt_void_fiscal_bill_num from closingNum. The SQL maps the columns correctly, but the names say the opposite. A reader checking the statement would think closing and bill numbers are swapped. Earlier in the same file, closingNum already means a real closing number: it is incremented and used to build documentVoid. Reusing that name for a bill number makes things worse. If the two scopes ever nest, it could probably also cause a shadowing conflict, which still needs a look.

I will rename the two locals after what they hold, voidBillNum and voidClosingNum, and keep each one in the same UPDATE column as now. That is safer than swapping the columns in the SQL. Swapping them would change what gets stored, and the goal here is clarity, not new behaviour. I am also removing two variables that nothing reads: the empty `parent` string and the `atNode` lookup of "split-num". Neither one feeds into any later logic, so dropping them changes nothing else.

One edge case stays as it is. If GetGrandTotal returns false, the closing number is used without the increment. To check the result, I would void a document and confirm the row for docVdRef gets the incremented closing number from GetGrandTotal and the last bill number minus one, just as before. The code should also still compile without scope conflicts.